The import lists for pipe types, heat sinks, insulation types and process fluids show every user-defined entry from other projects, whatever its units. Entries in units that don't match the current project's units should be left out, so that anything imported can actually be listed and used there.

Right now the PipeTypeListDataStore constructor takes only the entities and a projectID. It filters on ProjectID != projectID and UserDefined, then calls ToList and maps each row with AutoMapper in memory. Unit isn't considered at all, so the user can pick a pipe type whose units the project won't recognise. I want to add an int[] of allowed unit IDs and put unitIDs.Contains(pt.UnitID) into the same Where. That keeps the filter in SQL, where EF turns it into an IN clause, instead of filtering after ToList.

The caller works out the IDs. It takes the project's Unit equivalents for the matching category and casts them to int, and the heat sink, insulation type and process fluid stores need the same parameter. I should check that GetEquivalentUnits includes the project's own unit. I also need to check how an empty array behaves: it should give an empty list, not an error. A test should seed two other-project user-defined rows with different UnitIDs and assert that only the equivalent one is listed.